When I pick particular customers in the pending-orders-by-customer report options, the summary and detail reports still list orders for every customer. Only the overdue reports honour the chosen vendors or customers today. All vendor/customer reports should list only the vendors or customers selected in the options.

Today the base IncludeVendCustData only runs the on-the-fly filter built from OptionsModel. The check against the user's vendor/customer selection lives in an override in the overdue report class, which casts OptionsModel to VCOverdueReportOptions and asks its VCMultiSelect whether the row's ID is selected. Every other report that derives from this base, such as pending orders by customer, never consults the selection, so unchosen customers appear. Rather than copy that override into each report, I move the check into the base and cast to VCReportOptionBase. That assumes every options model these reports use derives from VCReportOptionBase and exposes VCMultiSelect, which I should confirm. Row data may be VCAgedSumRptData or VendCustRptData, so the ID is read by type as before. The overdue override is removed, along with its now-unused Entities.Reports using. A test should choose one customer, "Bolt", and check that in both summary and detail only SO-2 (amount 75) shows, with no SO-1 or Acme.